The `Device` aggregate no longer builds against the renamed constructor parameters of the `ConfigurationChanged` and `ModeChanged` events. Its event-recording calls need to bind to the current parameter names while still carrying the same modes, configuration, mode and device id as before.

Right now `Device` records `ConfigurationChanged` with the named arguments `AddedModes`, `RemovedModes`, `CurrentConfiguration` and `DeviceUId`. It records `ModeChanged` with `NewMode` and `DeviceUId`. These PascalCase names probably belong to an older positional-record shape of the events. The constructors now use camelCase names, and named arguments bind strictly by name, so these calls break. The same rename runs through other call sites, such as the saga's `onReply`/`onError` becoming `onSuccess`/`onFailure` and the `RegisterParameter` and `ParameterValueChanged` arguments.

I'm keeping named arguments rather than switching to positional ones. That keeps the calls readable and protects against silent argument reordering. The new parameter names don't obviously line up with the old ones, though. `removedModes` now goes to `currentConfigurationModes` and `modes` to `configurationModes`. I need to check the constructor to confirm each value lands in the parameter that means the same thing.

Nothing else about the behaviour should change. The event is still recorded without comparing against the previous configuration, and a missing mode still throws `InvalidOperationException` before any `ModeChanged` is recorded. A test should assert that both events carry the expected modes, configuration, found mode and `UniqueId`.